Two problems exist in the WF-Mag provider. First, product import crashes when a product has no category, because the group code (NazwaGrupy) can be null. Such products should keep no group instead of aborting the whole export. Second, if the configured accounting document type is misspelled or unparsable, documents are created as Faktura instead of the intended fallback, Zamowienie. That silently issues the wrong document kind.

The category loop calls towar.NazwaGrupy.TrimEnd() before the drzewoKategorii lookup. NazwaGrupy starts as the raw KOD_TREE, so a product with no category probably carries null there, and the call throws. I only want to skip the replacement in that case. A null check before the ContainsKey call does that and leaves the value null, which matches "stays the code" for products with no code. I could substitute an empty string, but null is what came in, and downstream code may already treat null as "no group". That needs a look.

For the document type, the existing comment assumes TryParse leaves result alone on failure. In fact the out parameter is set to default(RodzajDokumentu), and that default is Faktura, so the earlier Zamowienie initialisation is lost. Rather than reorder the enum, I check the TryParse return value and reassign Zamowienie on failure. Tests should cover a product with a null KOD_TREE and a garbage, empty or null setting, each expecting Zamowienie. A valid name in any letter case should still parse, because ignoreCase is true.